Two faults in the point-data editor need fixing. Pasting a point when nothing has been copied should leave the point untouched and not fail. Calculating layer velocities for a hole whose points start deeper than one point gap currently goes wrong at the last layer, whose bottom depth gets an index past the end of the point list. Both need regression tests.

Layer-velocity calculation takes the index of the point at a layer's bottom depth from CalTmpDepth. The current guard assumes that index can overshoot by at most one, so it only steps back when the index equals _points.Count. When the points start below one gap, for example measured at 2–6 m, the unit-gap shortcut counts from depth 0. The 6 m bottom then maps to index 6, which is well past the last point, and the guard does nothing. I'll change it to clamp any index at or beyond the count to the last point. That is the narrowest fix and leaves CalTmpDepth's other callers alone. The test opens a file with points starting at 2 m, runs CalPointsAdjTime, and pins the two soil velocities. The first-layer time comes from extrapolating the 5 m point, which gives 169.7 and 261.4 m/s.

For paste, Clipboard.GetDataObject can return null once the clipboard is cleared, and the code calls GetDataPresent on it without checking. Adding a null check leaves tmpList null, so the existing path should probably skip the paste. The test clears the clipboard on an STA thread, copies point 4's first record, calls PastePoint, and asserts the record is unchanged.